Doc comments on the backup job model still carry internal design-note tags such as "(Part 7e)" and "(Part 7j)". Outside the old planning notes they mean nothing, and they clutter the IntelliSense text for KeepLast and LastRun. Strip these references so the comments read as plain descriptions.

In BackupJob the XML summaries for KeepLast and LastRun end with parenthesised tags, "(Part 7e)" and "(Part 7j)". They point to a sectioned plan that a reader of the code or of tooltips has no access to. The sentences work on their own ("Snapshots kept: the N most recent." and "When it last started."), so I drop only the tag and keep the wording. I'm not rewriting the text, because the descriptions are accurate and a larger rewording would make the cleanup harder to review. This is comment-only, and the JsonPropertyName attributes and types stay as they are, so serialisation is untouched.

The same kind of tag appears elsewhere, for example in JobPlan.For's summary with the bracketed form "[Part 8d]" and "[Part 12i]". So I need to search the project for both the parenthesised and bracketed spellings and remove them in the same pass. No test is needed beyond confirming that the build still succeeds and the XML docs stay well-formed.